When a fiscal receipt is printed, a failed payment call is ignored, and the method still reports success even though the printer rejected the payment. A rejected payment should cancel the receipt and report an error, as a failed item already does. Then callers don't treat a half-finished receipt as printed.

Right now the receipt-printing method sends each payment in receipt.Payments with SendPaymentAsync. If there are none, it sends a single cash payment built by CreateOnePaymentForReceipt. It never looks at the bool these calls return, so it always falls through to FiscalError.None. The comment even says the results aren't checked. As the task notes, a failed item cancels the receipt, so payments are the one step where a printer rejection goes unnoticed and leaves an open receipt behind.

I'll capture the results in one flag that both branches set, stop at the first failed payment, and then do one shared failure path. That path calls CancelAsync and returns PaperEnd if communicationManager.Status1.PrinterPaperEnd is set, otherwise UnknownError. This probably matches the item-failure handling, though I should confirm that. Tests should cover these cases: a rejected first payment stops the later payments and cancels, a rejected synthesized cash payment cancels, paper-end maps to PaperEnd, and all-successful payments still return None.